Database-type checks in Mail Analytics compare `Valuestore.DBType` against bare integers such as 1 and 2. A reader cannot tell which backend each number means without hunting down comments. The checks should name the backend they test for, so mistakes are easier to spot and the code is easier to maintain.

In this delete routine, the code branches on `MailSuite.Support.Valuestore.DBType == 1` to use `con2` and closes it afterwards. It branches on `DBType == 2` to use `con`. Nothing at the call site says that 1 means SQL Server and 2 means SQLite. Elsewhere the mapping lives only in comments ("0 Access, 1 SQL Server, 2 SQLite"), so the numbers are easy to mix up. I am switching these comparisons to `Database_Type.Microsoft_SQL` and `Database_Type.SQLite`. Sibling files use `Database_Type.Microsoft_Access` for 0. I would rather name the backends at every site than add more comments or define local constants file by file.

The branch bodies stay as they are. The same substitution has to happen in the other files that test `DBType`, including the table-creation code and the connection cleanup. I still need to confirm that `DBType`'s declared type compares directly with the enum members, and that each value maps to the same backend as before. A test should pin down that each backend still takes the same branch, for example that the SQL Server path uses `con2` and leaves it closed.